The two NewWSDataContext entry points, the single-argument form and the form that takes args, skip the identity check that the rest of this class performs. Any caller can get a data context without the identity being validated. Both entry points should validate the identity before anything else happens.

Right now the single-argument NewWSDataContext goes straight into a try block that calls InnerNewWSDataContext. Any exception from that call is rewrapped with the overridden method's name, so callers get an OxOverrideTypeException. The comment says plainly that CheckIdentity is not called on this path. The args overload works the same way and hands args to the subclass unchanged, null included. Neither one ever runs CheckIdentity, so an identity that should be refused can still reach the subclass.

I will call this.CheckIdentity(identity) first in both methods, before the try block, and update the comment to match. Placing it outside the try matters. Inside, a rejection would be turned into an OxOverrideTypeException and credited to the subclass, which would hide why the call failed. Outside, it reaches the caller as whatever CheckIdentity throws. The args-passing behaviour stays the same. Tests should cover three things for each overload: a rejected identity raises the CheckIdentity exception unwrapped, the Inner method is never called in that case, and a valid identity still has subclass failures wrapped as before.